Several small helpers in the Jet Moto main code are still named only by their addresses (func_801413DC, func_801413F0, func_8014142C). The routine that fills the stack slots at SP+0x28, SP+0x30 and SP+0x38 calls them repeatedly, and a reader has to jump into each helper to learn what ends up in those slots. Each helper should have a name that says what it does, and every call site should use that name. Behaviour, register values, return-address bookkeeping and CPU tracking must stay exactly the same. The only goal is easier reading and review.

The routine follows the same pattern each time. It points A0 at a stack slot (SP+0x28, SP+0x30 or SP+0x38), loads a constant return address into RA, records it with PgxpCpu.Const when CpuTracking is on, and calls one of three address-named helpers. It then reads the first word of the slot back into A1 or A2 with psm.ReadU32. The existing comments about the +0x20 and +0x28 slots describe which words are filled and read back. The callee names say nothing, so those comments carry all the meaning, and anyone checking the data flow has to open each helper.

From their use, each helper probably writes a word from a fixed global location into the buffer A0 points at. The three differ only in which global they read. I want names that state this directly: the operation (copy a word) and the source (the global it reads). func_801413DC then reads as copying from one global, func_801413F0 from another, and func_8014142C from a third. With those names, the pairing of "+0x28 gets X, then A2 is read from +0x28" is clear at the call site. Before settling the names I still need to check each helper body, to confirm it copies a single word and to get the exact global offset for each.

I could add descriptive wrappers that forward to the old functions, or add comments at each call. Both leave two names for one thing, and the address-named one keeps spreading as new code is written. Renaming the definitions and updating every caller leaves one name per helper. Since nothing here is public API, no compatibility shim is needed.

Everything around the calls stays the same. The RA constants (0x80140AF0, 0x80140B08, 0x80140B10, 0x80140B9C, 0x80140BBC), the PgxpCpu tracking calls, and the loads and address computations keep their current order. Only the identifier at each call changes. The (c, m) signature also stays as it is, so argument passing is unaffected.

The main risk is references I don't touch. These helpers are probably called from other partial-class files of Jet_Moto_main, and every one of those call sites has to move with the definitions, or the build fails. Failing the build is the good outcome. The bad outcome is a lookup by address or by string, such as a dispatch table, an indirect-call map, or logging that names functions. That would compile cleanly and then break or mislabel at run time. I need to search the whole project for the old names and for the raw addresses 0x801413DC, 0x801413F0 and 0x8014142C before I call the rename complete.

For verification, a rename should leave behaviour bit-for-bit identical. A useful test seeds the relevant globals with distinct values and runs this routine. It then asserts that the words read back from SP+0x20, SP+0x28, SP+0x30 and SP+0x38 match what they were before, along with A1, A2 and RA at each step. With CpuTracking enabled, the PGXP state should also match. A project-wide check that no reference to the old names remains would catch any call site I missed.